The rule that keeps Impossible difficulty locked until every Hard level has been finished with the same number of players is no longer wanted, and the "have not completed hard levels" refusal should stop appearing. The test suite should stop demanding that rule, so it keeps matching how level access is meant to work.

One test builds a fresh GameProgress and checks that IsAllowedToPlay refuses Impossible for two players with the haveNotCompletedHardLevels message. After SetCompletedLevel marks every Hard level done for two players, it checks that Impossible opens for two players, stays shut for one, and that Hard level 10 is open for one player. It toggles Guide.SimulateTrialMode and restores it in a finally block. With the Impossible rule going away in the progress code, these assertions no longer describe intended behaviour, so the test has to go rather than be bent into a new shape.

I could rewrite it to check the opposite, that Impossible is simply allowed, but how Impossible should be gated from now on is decided in the progress code. Any new expectation belongs next to that work, not in this test. The other tests here, such as LevelSelectTakesASecondPlayerAndStartsOnlyTrialLevels, stay as they are. I still need to check whether haveNotCompletedHardLevels is used anywhere else before dropping the string resource, and that nothing else depends on Impossible waiting for Hard.